The K7 single-pump deaeration test does not check what a user actually sees when a Teach-in CAN pump is running. For the Teach-in pump it only peeks at the object tree's data through PumpDeaeration, not at the tree pump's own deaeration view. What matters is the user's view. If a run is started under Teach-in and the same pump's deaeration view is then opened from the object tree, that view should already show the run counting against the pump's total time, and its Stop button should end the run on the device. The test should prove exactly that.

Today the test loops over three tuples: Reception radiator (id 1, 00:10:00), Meeting room radiator from the tree (id 2, 00:08:00), and the Teach-in entry opened with key "17.2" (also id 2). For each one it opens the SinglePumpDeaerationView, presses ubStart and asserts Pump_FKT_RunmodePumpDeaeration goes to 2. It then waits for ulInfoText to count toward the total, and checks PumpDeaeration.Get("11." + id) for PumpDeaerationActive and a positive PumpDeaerationCurrentRuntime. Finally it presses ubStop, asserts 0 and waits for "Not running".

The object-tree check is the weak spot. It reads model state on the UI thread, so it only shows that the tree's data knows about the run. It says nothing about whether the tree pump's view, opened while a Teach-in run is going on, picks that run up. Because every tuple starts and stops its own run, the tree pump is also only ever tested on a run it started itself. A view that shows only its own runs would still pass.

I'd rather restructure than add a fourth tuple, since the interesting case is an ordering across two views and a flat loop can't express that. I'll split the body into three local functions: Start (wait for ubStart enabled, click, assert 2, return the view), Counting (ubStop enabled, info text ends with " of " plus the total and doesn't start with "00:00:00"), and Stop (click, assert 0, wait for "Not running"). Reception then runs the full start, count, stop cycle on its own. The Teach-in pump is started and its counting confirmed, but it is not stopped there. With that run still going, I open "Pump: Meeting room radiator" from the tree, wait for it to count against 00:08:00, and stop it from that view. The assertion that id 2 goes back to 0 then proves the tree view drives the same device run. The PumpDeaeration.Get probe becomes redundant and goes away.

A few edge cases matter. The Teach-in view is left open and running, so its own state after the stop isn't asserted; the "stopped" wait only covers the view that was clicked. Counting on the tree view has to exclude "00:00:00", so the test sees real elapsed time rather than a freshly reset counter. The test should therefore pin down three things: a run started elsewhere shows up in a later-opened view with the right total, it keeps advancing, and stopping it from that second view clears the device's run mode.